The state-machine signals are spelled inconsistently across the project: some states compare against loose integer constants on FSMBase, others cast upper-case members of the FSMBase.Signal enum, and "UPDATE" does not really describe the per-frame step. Signal names should be unified into one enum-based set with conventional casing and a clearer name for the per-frame signal. Every state handler, including the relocate mode's three states, must use those names, so the project builds again and keeps the same enter, per-frame and exit behaviour.

The relocate mode has three state handlers, each a switch over an int signal. Their cases are written as (int)FSMBase.Signal.ENTER, (int)FSMBase.Signal.UPDATE and (int)FSMBase.Signal.EXIT. The first state clears the selected building, locks everything except the return button and hides all building icons on enter. It checks for mode changes each update and restores icons and input on exit. The placement state starts the wait timer on enter, advances waitTimer_ per frame, and resets the building's colour and cursor model on exit. The result state mirrors the first. None of that logic is wrong. Only the spelling of the signal members no longer matches the naming the project is moving to.

The enum members become Enter, Execute and Exit. I probably won't keep the old upper-case names as aliases. Two spellings of the same signal are what caused this mess, and a clean rename lets the compiler flag every leftover use instead of letting them linger. So in this file I only touch the case labels. The int casts stay, and so does every body. The names change, not the dispatch. One thing still needs a look in FSMBase: the renamed members must keep the same underlying values the dispatcher passes in. Otherwise a case could silently stop matching and a state would never hide its icons or restore input.

The same sweep has to go through every other state handler. That covers the shop, startup and siege-first politic states, which use the same cast form. It also covers the building-state classes and the board select-menu and view-comment states, which compared against bare FSMBase.ENTER-style constants and move onto FSMBase.Signal. Those building states also handle a click signal, so their click case has to move too, onto clickSignal_g rather than FSMBase.Signal. Comments that mention ENTER or EXIT in prose, such as the shop's note about restoring swipe on EXIT, can stay as they are. Other files I haven't opened may reference the old names too, and the build will tell me.

Testing mostly means the project compiles with no remaining references to the old members. Beyond that, a check worth pinning is that each relocate state still runs its three phases. Entering relocate should hide the building icons. Lifting a building should start the 0.5 s input gate. Leaving the state should restore icon visibility and unlock input.